The puzzle test for the dual/next animated-platform triggers activates its hit switch through a direct shortcut rather than a real player attack. It should strike the switch the way the player actually would, so the test catches regressions in the attack-to-switch path.

Today the test builds a "HitSwitch" with a BoxCollider and an ActivateSwitchOnHit, then calls Hit(hit), which goes straight at the switch. It then checks that "UpAnim" and "pos1" are playing, that the camera moved to camPos, and that the player lost control. The shortcut skips everything between the attack key and the switch reacting. The shared LevelTest helpers now offer Attack(target). It places the player 2.5 in front of the target facing it, enters "IdleRun", presses Mouse0, enters "combo1" if that bool is set, and steps so the "AttackCone" swings into the target. The SwitchTests hit switches now use Attack, and I'm switching this test to it as well for consistency.

The attack probably only registers on objects tagged "Enemy", since every hit switch that goes through Attack now carries that tag. So I need to tag the switch here too, or the cone likely passes through it and the assertions fail. Nothing else in the test should change. The same animation, camera and control assertions should hold after a genuine attack.